The switch distances written to entity files change with the machine's regional settings. On a system whose culture uses a comma as the decimal separator, SwitchDistanceDown and SwitchDistanceUp come out with commas instead of dots. That gives files that differ from machine to machine and may not read back correctly. The distances should always be written in one fixed, culture-independent format.

Both serialization branches, the one that writes only the distance lines and the else branch that first puts each model's BondIdx, turn SwitchDistanceDown and SwitchDistanceUp into text with Convert.ToString and no format provider. That call uses the current thread culture, and an existing comment already warns that a comma separator can end up in the file. I could set the thread culture around the write, but that changes global state for other code and is easy to leak if something throws. Passing CultureInfo.InvariantCulture at each of the four calls is local and explicit, and it only needs the System.Globalization import. I also replace the stale comment with one stating that the distances use the invariant culture.

The Indent(1)/Indent(-1) pairing stays as it is, so output indentation does not drift. Values like 12.5 become "12.5" everywhere. The reading side probably needs a check that it also parses with the invariant culture. Otherwise files written this way would fail to read on comma locales. A test should set the current culture to something like de-DE, write an entity with fractional switch distances in both branches, and assert that the output contains dots and no commas. Ideally it also round-trips the values.